On the free-of-charge list, the per-column filter for Type only matches when someone types the raw numeric code. The grid shows the type's display name (for example "khách mời"), so typing what is on screen finds nothing. This happens both in the on-screen grid and in the Excel export. Users should be able to filter Type by any part of the displayed name, without regard to case, and get the same rows in both places.

Both the grid query and the export query build the list from the table with AsEnumerable and then apply a Where that checks each column's search text. For column 1 the check is `x.Type.Value.ToString() == columnSearch[1]`, an exact match against the integer. The grid, though, renders the name from `CommonData.FREEOFCHARGE_TYPE`. So the filter compares against something the user never sees. Because the query already runs in memory after AsEnumerable, I can look up `CommonData.FREEOFCHARGE_TYPE[x.Type.Value].Item2` right there. I will lower-case both sides and use Contains, which matches how the date columns already do substring matching. That is simpler than mapping the search text back to a code. It also handles partial input such as "khách", which a reverse lookup would not. The null guard on Type stays in place. An indexer lookup assumes every stored Type value has an entry in the table. That is probably true, but I want to confirm it, because an unknown value would throw instead of just not matching.

The two queries have to change identically, or the export would disagree with the grid. A test should export with column 1 set to "khách mời" and check that the newly created row appears. That pins the behaviour to the displayed name rather than the number.